This is a small cleanup of the scene-pack scanning helpers, with no change in behaviour. Right now the ".unity" search pattern is built through a throwaway list. The skip check after a match uses a hardcoded 6 plus a comment explaining it. `ScanBinStr` copies its `text` argument and its length into oddly named locals. `GetProperty` ends with a stray double semicolon. The code should read plainly and behave exactly as it does now. The offset should also stay correct if the pattern ever changes.

Today the scanner builds `scanFor` by putting ".unity" into a `List<char>` and then calling `ToArray`. That is just a roundabout way of getting the same char array. After `ScanBinStr` returns a match position `fpos`, the loop checks the byte at `fpos + 6` for a '3'. The 6 is tied to the literal only by a comment, so the two can drift apart. I'll build the array directly with `".unity".ToCharArray()` and compute the offset from `scanFor.Length`. That gives the same value, 6, and keeps the offset in step with the pattern. I'll shorten the comment so it only says why a '3' there is skipped.

Inside `ScanBinStr`, `IWannaUseChar` is only an alias for `text`, and `levelFind` is only `text.Length`. Both can go, and I can index `text` directly. The loop bound `i < text.Length` still compares the uint against an int, as before, so the semantics don't change. I'm keeping the early return of `uint.MaxValue` when a partial match runs past the end of the data, and keeping the `goto bad_equation` on a mismatch. Like the old code, the method still reads `text[0]` without guarding against an empty array. I'm not changing that behaviour here.

The last piece is removing the extra `;` in `GetProperty`. It's harmless but noisy. Nothing outside this file needs to change, because the signatures stay the same. A test should check three things. First, `ScanBinStr` returns the same indices as before for a hit, a miss, and a partial match at the end of the buffer. Second, the scene scan still skips ".unity" matches followed by '3'. Third, it still finds the others.